In GetCurrentCultureInfo, netLanguage is first set to "en" and then overwritten at once by the converted Android locale, so the "en" is dead. The code and its doc comment suggest an English default that does not exist. Remove this, keeping behaviour unchanged.

Right now GetCurrentCultureInfo declares netLanguage as "en" and then overwrites it on the next statement with AndroidToDotnetLanguage applied to Java.Util.Locale.Default, with underscores turned into hyphens. The "en" is never read. The summary comment even has to explain that the start value is overwritten at once. A reader could still take it for a fallback, but the real English fallback comes later, after the full locale and its language part both fail. So I declare and assign netLanguage in one statement from the converted locale. I also trim the doc comment so it only describes the real fallback.

Nothing else in the method depends on the dead assignment, so behaviour does not change. The try block and the later fallbacks stay as they are. This fits the rest of this cleanup, where other files get clearer names and lose redundant casts. A test can check that a device locale like en_GB still gives the matching culture and that an unknown locale still ends in English.